The promo buttons misbehave when the network is unreliable. If the link list cannot be downloaded, the buttons stay on screen with nothing behind them. If the icon download fails, a broken image is used anyway. If the link-count file holds anything but a number, the script throws. The link can also be picked before the random index is ready. The buttons should show a valid icon and link, or not show at all.

The icon coroutine checks only `iconW.isDone` before building a sprite from `iconW.texture`. A failed request still counts as done, so it builds a sprite from whatever texture the failed request returns. I'll also require `iconW.error == null`, read the texture once into a local, and reuse it for the rect size. The count coroutine calls `int.Parse(r.text)` after checking only `r.isDone` and `bytesDownloaded > 0`, so an error page or stray text throws. Putting `int.TryParse` into the condition sends bad content to the existing else branch instead of throwing halfway through. That seems better than wrapping the parse in a try/catch.

The link coroutine has two problems. On `w.error` it only logs, so both `btnObject` and `btnObject1` stay active with no target. I'll deactivate both there. It also runs alongside the count request, so it can split the lines and index with `rndNumber` before `rndNumber` has been picked. I'll set a `rndSet` flag once the count is parsed and the index is chosen, and have the success branch yield each frame until that flag is set. This is simpler than chaining the two coroutines. The wait depends entirely on the flag, so I still need to check what the count's failure branch does. A test should cover three cases: a non-numeric count does not throw; a failed link download hides both buttons; and a link that finishes before the count does not use an unset index.